The device-reset path writes its user operation log entry with bare numbers (2 and 3) for the log main type and sub type. Nobody reading the call can tell which category that is. It should name the device-control / send-control category, so the reset log stays consistent with the other device-control logging and can be checked.

When a reset succeeds, the reset handler calls _userLogService.WriteLog with the literals 2 and 3, then the node id, local address, MAC, a message of the node name plus the reset control-type name, and the login user name. Failed resets only reach the debug log, and that stays the same. The other device-control handler passes the same 2 and 3 when a command succeeds. So these two values probably mean "device control" and "send control", but the call itself doesn't say so. I'll use the named entries UserLogDef.USRLOG_MAIN_TYPE_DEVICE_CTRL and USRLOG_DEV_CTRL_SUB_TYPE_SEND_CTRL here and in that other handler.

I still need to confirm that these names really equal 2 and 3. If they don't, the stored log category changes silently, and existing log queries or filters would miss new entries. Nothing else in the call changes. A test should check that a successful reset still logs with main type 2 and sub type 3, and that a failed reset writes no user log.